Several DbObject subclasses in DBService need to read and write their own tables: users, rights, project-user relations, and elements to be removed from a project. Today each of these would hand-build a command, manage the connection and copy the results itself. Give them one shared, parameterised way to run a query or a statement. Connection handling should be consistent with the existing methods, and null values should be stored as database nulls.

DbObject is the abstract base in DBService that declares AddToDb, UpdateToDb and RemoveFromDb. It gives subclasses no help with actually talking to the IDatabase. The existing code checks Database.Connection.State and closes the connection by hand after its work. The new subclasses, DbUser, DbElementForRemove and the right and project-user relation overrides, each need the same steps: open the connection if it is closed, create a command, bind values, run it, then close. I put this in the base class as two protected static helpers. One returns a DataTable and one returns the affected-row count, and both share a private command builder. Values bind positionally as @p0, @p1 and so on, and a null becomes DBNull.Value. Parameters also avoid string-concatenating user names into SQL.

I fill the DataTable myself from the DbDataReader, columns first and then rows, instead of using a provider-specific data adapter, so it works for any DbConnection. The connection closes in a finally block, so an exception does not leave it open. The catch is that a caller who opened the connection beforehand has it closed under them. That matches what the other methods already do. Tests should cover that a query returns the correct column names, that a null value is stored as NULL, that Execute returns the affected count, and that the connection is closed afterwards even when the SQL fails.